The arrow test repeats the same press-drag sequence twice almost word for word, and it only checks the arrow while the mouse is still held down. It should instead check the arrow once each full press, drag and release gesture has finished, with expected values unchanged. The test should also be shorter, so further drags are easy to add.

Right now the test creates a C_MainArrow and steps once, then checks that localScale.x is 0. It then drags from (100, 100) to (200, 150) and checks scale 0.3354 and rotation z -153.43 before releasing. After that it repeats the press and drag with a drag to (300, 400) and the same expected numbers, again checking while the mouse is held, and never releases. The two blocks differ only in the drag target and in the second block having no release. Because of that, the assertions never show what the arrow looks like after a whole gesture.

I'll turn the two blocks into one loop over the target points (200, 150) and (300, 400). Each pass presses at (100, 100), steps, moves to the target, steps, releases and steps, and only then asserts. This checks that the arrow still has the expected scale and rotation after release, which is probably what C_MainArrow is meant to keep. I'll keep the same tolerances, 4 digits for scale and 2 for the angle. The initial zero-scale check stays outside the loop. If the component resets on release, this test will show it.